The coloured marker that PlayerIndicator draws under each character is not visible from the camera above. The quad seems to face downward and gets back-face culled, so players cannot see which character is theirs. The marker should face up toward the overhead camera.

PlayerIndicator builds the marker as a flat quad in the y = 0 plane: four vertices at ±0.75 on x and z, all with Vector3.up normals, joined into two triangles with indices 0, 1, 2 and 0, 2, 3. Vertex 0 is probably the (-0.75, 0, -0.75) corner. If so, the edge cross product of the first triangle has a negative y, and the second triangle matches it. The normals say "up", but culling goes by winding order, not normals, so seen from above the quad is a back face and is not drawn. I could change the material to draw both sides, or flip the normals, but reversing the winding to 0, 2, 1 and 0, 3, 2 is the smallest fix. It leaves the vertices, UVs and colours as they are.

The existing Jobs test already finds markerObject through reflection and checks that it sits within 0.3 of the hip on the horizontal plane. I'll reuse that marker object and read its sharedMesh. For every triangle, the test should assert that the cross product of its two edges from the first vertex has a positive y. That pins the orientation directly, so any later change to the winding order breaks the test.